The shared libraries this code depends on now live under pelnodex-prefixed namespaces instead of the old csp-prefixed ones. This file still imports the csp names, so it no longer compiles against them. It should reference the renamed libraries so the project builds again.

This file imports clsCalculateStructure, clsVarSetup, modCommon, modComRecord and modComSpread from namespaces with the csp prefix. The shared assemblies are being moved to the pelnodex prefix, so every one of those imports fails to resolve, and so does any unqualified member that depends on them. The fix is a one-for-one rename of the prefix. I keep the structure of each import the same, so the class and module parts stay as they are. The unrelated imports (ComPublic, MySql, FarPoint) stay untouched. I considered project-level import aliases as another route, but they would hide the rename, and the sibling files are being edited in place anyway.

Beyond the Imports block, I still need to check this file for fully qualified uses such as cspVarSetup.clsVarSetup.userRecord. Several sibling files contain such uses and need the same rename. A plain search for "csp" across the project should catch any that remain. The test here is a clean build with no leftover csp references. Behaviour should not change.